None of the game's sound effects play. Opening or closing the inventory, spending money, uploading a skill, moving, jumping, attacking, spawning monsters, winning and menu clicks are all silent, though the audio clips exist under GameFramework/Audios/SFX in the project's Assets folder. The folder path that every caller hands to the sound loader is built wrongly, so nothing is found. All these effects should play again, in the cheer panel and in every other script that loads SFX this way.

In CheerPanel, OnEnable, OnDisable, the skill-upload branch and the money-spending branch each call SoundManager.Load with a clip name and the folder Application.dataPath + "GameFramework/Audios/SFX". Application.dataPath has no trailing separator, so the result glues the last folder of the asset path straight onto "GameFramework" and produces a directory that does not exist. The loader probably fails to find the clip and returns nothing, so PlaySFX has nothing to play. Nothing throws, which is why the silence has gone unnoticed.

The fix is to put the missing slash at the start of the relative part, giving Application.dataPath + "/GameFramework/Audios/SFX". I thought about Path.Combine, or moving the path into one shared constant or a SoundManager default. That would be tidier, but it would change the call pattern in nineteen places, and this pass should only correct the separator. I am keeping the clip names, volumes and Camera.main positions exactly as they are. A forward slash works in Unity on every platform, so I need no platform-specific separator. The same broken concatenation is copied into StorePanel, StoneTrap, MenuManager, NearAttack, FireTrapSkill, RemoteAttackSkill, Place, TextPanel, JumpMove, EnemyManager, PackageItem, SingleMove, UIManager, StrongPanel, Monster7 and probably more files, and each needs the same one-character fix. I will search for "dataPath + \"GameFramework" and for the no-space form "dataPath+\"GameFramework" so that none is missed.

A test should check that the folder string built for SoundManager.Load resolves to an existing directory. It should also check that a known clip such as "OpenInventory" loads as non-null in the editor. Whether Application.dataPath points at a readable folder in standalone builds is a separate question that still needs a look.